The font loading coroutine in FontMgr, loadFontProc, uses confusing local names. The fetcher is called FetcherVerHolder, and a pointless copy of the font path is called abVersionHolder. Both names suggest version bookkeeping, which the code does not do. This makes the code harder to read and review. The code should say plainly that it fetches and loads a font bundle from the given path, and its behaviour must not change. This is part of a wider naming cleanup.

In loadFontProc, the path is copied into a string abVersionHolder and passed to a UjAb.abFetcher named FetcherVerHolder, created with -1 and false. The coroutine then loops. When the fetcher is ready and usable, it reads the asset bundle, resolves a Font, logs errors that name abVersionHolder, adds the font to _fontPool under fontPath, sets TrueTypeFont, calls the handler and unloads the fetcher. If the fetcher's error is set instead, it logs a failure with fontPath. The names hint at version holding, but the code is just a font fetcher, and the copied string is always equal to fontPath.

I plan to drop the redundant copy and use fontPath directly in the constructor and in the "Fail to Load" messages. I will rename the fetcher to fontFetcher at every use: the IsReady and usable checks, assetBundle, both unload calls, and the error check. The alternative is to leave the copy and only rename it. I don't see any value in keeping a second variable with the same value. The log text is unchanged, since the value being formatted is identical.

This is purely a rename, so no new edge cases appear. The ab-null path, the null-font path that still calls handler and unloads, and the error path all keep their current behaviour. Other files get similar cleanups of vague local names. Each is local, so nothing outside these methods needs updating. A test only needs to confirm that the font still loads into _fontPool and that the handler fires on both success and failure.